The armor customization screen refreshes items by passing a flag named for icons, but icons are refreshed by a separate call. The flag's name hides what it really controls, the trial countdown, which confuses readers. Callers should use a name that describes this, with behaviour unchanged.

In the armor menu, after switching selection, the code first calls `activeItem.UpdateIcons(currentArmorInfoPanel.CanUseTrial)`. It then calls `activeItem.UpdateStates(updateIcons: true)`. In a following block it loops over every `CustomizationItem` under `ArmorContent` and calls `UpdateStates(updateIcons: true)` on each. Read literally, that looks like icons being updated twice. What the flag actually turns on inside `UpdateStates` is the trial countdown refresh, so the name misleads anyone maintaining this flow.

I'm renaming the parameter on `CustomizationItem.UpdateStates` to say what it does. These call sites pass it as a named argument, so they stop compiling until I update them to the new name. I could pass a bare positional `true` instead, but that hides intent, and the named form is what makes the call readable. The value passed stays `true`, so runtime behaviour shouldn't change. Other callers of `UpdateStates` elsewhere in the project still need a look. A check should confirm that the build succeeds and that trial countdowns still refresh for the active item and for all store items.